The bestiary test does not exercise the bestiary the way a player reaches it. It calls the grid's Init with a throwaway container and steps the engine loop by hand, then counts that container's children to decide whether an entry is new. It should instead open the party menu's bestiary page through the normal action. It should check "new" the way the menu reports it, both before and after the player looks at the entry. Then the J22 journey is covered end to end.

The current test defeats the beast's alternate form and checks that it lands in EnemiesDefeated. Then it builds a bare "IsNew" GameObject and hands its transform to BestiaryVisualManager.Init, steps the engine loop once, and expects the selection to be the beast and the container to hold one child. After moving right, it expects no selection and checks IsEnemyNew on BeastAlt. That bypasses the party menu entirely. The new mark is measured by an implementation detail, a child count on a container the test made up. I want to open the page with an ActionOpenPartyMenu whose ModeID is MenuMode.Bestiary, run it through TestGame.Run, and assert it succeeds. Then I take GameManager.BestiaryManager as the menu left it.

For newness I'll ask NewEntryManager.IsMenuEntryNew(MenuMode.Bestiary). It should be true right after opening, with the beast selected. It should be false once the player has moved right onto the empty bird slot, because the beast has then been seen. The null selection on the bird still pins down that an undefeated entry stays empty. Opening through the real menu probably needs each enemy's visual character to resolve. So TestGame's Enemies setup has to give each BaseCharacter a visualActor pointing at a DatabaseCharacter under Database/VisualCharacters. The header comment should be reworded to match, and the run should still record no exceptions.